There is no test for the header text box in the older document layout editor. A user adds a text box to the header through the editor's Textbox menu entry. They give it a value through the value editor dialog, which the property grid's Value button opens. Then they save the layout. That value has to reach the stored header metadata and the stored document layout. If the value editor's result is dropped, or is not written back into the layout, saved documents quietly lose their header text. This path needs a regression test so it stays working.

The existing tests in this class open the document settings form, work through the IV settings user control, and close the form in a finally block using AppSession.Answer. Nothing yet covers the header editor's text box together with its value editor. The Value property is not edited as plain text. It goes through a UITypeEditor that pops up frmValueEditor as a modal dialog. That extra step is where a value could get lost before btnSave_Click persists the layout.

I want to drive the real flow rather than set the property directly. Assigning Value straight onto the selected object would skip the editor that users actually go through. So the test opens the editor through lblOpen_Click and finds frmDocuEditor among the MDI children. It sets txtCode to TXT1 and selects DOCUMENT in cboBody. It then invokes mTextbox_Click on ucDEHeader. Next it takes the property grid's SelectedObject, looks up the Value descriptor, and asks for its UITypeEditor. It calls EditValue with null context and provider, and writes the result back with SetValue. Passing null context and provider assumes the editor only needs the current value. That probably holds, but if it needs the provider's edit service, this call will show me.

Two modal dialogs come up during this run. The dialog handler accepts frmDocumentSettingCopy through its btnOK_Click, since saving may prompt for a copy. For frmValueEditor it types "Thank you" into txtValue and clicks btnOK. Any other dialog returns false. That means any message the app shows lands in the returned list, so asserting that the list is empty catches unexpected errors or warnings.

For verification, I query jalrabexDocuLayout for company DEMO, type IV, and layout TXT1. I check that both sLayoutMetaHeader and sLayoutDocument contain "Thank you". Together these prove the text box was kept and its value reached the report output. The settings form is still closed in a finally block, as in the test just before this one.